Two loops collect inactive reasons: one reads a '|'-separated reason field, the other reads uVariant.InactiveReason. Both name their loop variable `text2`, which says nothing about what it holds. Rename it so a reader sees at once that each item is a single inactive reason. Behaviour must stay exactly the same: the same splitting, trimming, case-insensitive de-duplication and newline-joined result.

Today both loops split tempString on '|', dropping empty entries. Each piece is assigned to the loop variable `text2` and then trimmed back into tempString. A piece is appended to allInactiveReasons, separated by Environment.NewLine, only if it is not whitespace and is not already contained in the text case-insensitively. The logic is fine. The only problem is the name `text2`, which is unclear and hides that each item is one reason, as the comment about "Kein Bild | kein bild|Preis" describes. Related files get the same kind of cleanup, with names such as `flag` and `byId` replaced by descriptive ones, so `reason` fits that pattern.

I keep the change to a plain rename in both loops. A shared helper would remove the duplication, but that is a structural change beyond this cleanup. I leave the reuse of tempString as the trimmed value alone, because the code after each loop might still read it, and that needs a look before touching it. `reason` must not clash with any other local in the enclosing scopes, which the compiler will confirm. A mixed-case, pipe-separated field should still give "Kein Bild" and "Preis" joined by a newline.